SupplierWarrantyEditControllerGenerated is split into several partial class files, one per group of form elements. Each file declares its own protected cached-control fields. Some fields are declared in more than one file, for example the shared table field _fdsGeneralInformationFieldsetTblGenericContractInformation and the bank-warranty row, text box and span fields. The class therefore cannot compile, because a member may be defined only once across all parts of a partial class. The controller should build again. Every cached view element should keep its existing name and type so that current initializers and subclasses still work.

Each partial file of SupplierWarrantyEditControllerGenerated starts with a block of protected fields holding cached view controls such as MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewTextBox, MVCViewSpan and MVCViewSelect. Its initializer methods then fill these fields. This file declares the fields for the shared general-information table, the Entity row, and the BankWarranty row. The BankWarranty row fields include its cells, _spnBankWarrantyLabel, _txtBankWarrantyValue and _spnspanRequiredBankWarranty. The other parts do the same for their own rows: WarrantySubType, InsuranceBeneficiary, TrustCompany, InsurancePolicyNumber, InsuredCompany, WarrantyId and WarrantyReference, plus the approval-without-workflow table.

The build fails because C# treats all partial declarations as one type. The table field _fdsGeneralInformationFieldsetTblGenericContractInformation appears in nearly every part. Several bank-warranty fields are declared both here and in the file that handles the bank warranty text box and WarrantySubType. That is a duplicate member definition. The compiler will not pick one copy or merge them, even when the type and name match exactly.

One option is to delete the duplicates from whichever files happen to lose. That leaves ownership arbitrary, and the same clash returns the next time a new part touches the shared table. Another option is to rename the copies in each file. That would split one cached control into several fields, which defeats the caching. Some initializers are guarded by a null check so that repeated calls reuse the existing instance, and renaming would break that reuse. Hiding with `new` does not apply inside a single partial type. So I am removing the field blocks from the per-feature partial files, this one included, and declaring each field exactly once in a single place. That place is probably one of the further files in this change, and I need to confirm every removed name really lands there. The names must not change. The doc comment that references _txtBankWarrantyValue through a cref, the initializers, and any derived controllers all depend on the same identifiers and types.

There are edge cases. Some fields exist in only one part, such as _spnBankWarrantyLabel, the Entity row fields and _selWarrantySubTypeValue, so a careless cleanup could drop them entirely. Some cell names look alike across rows. The names ending in TdCell1 and TdCell2 differ only by row segment, so each distinct name has to be kept while only true duplicates are collapsed. Types must also match. A field that one part treats as MVCViewSelect must not come back as a text box. Stray blank lines will remain where the blocks were. They are harmless, but I may tidy them.

I also need to check the rest of the project. Any derived controller or handwritten partial that declares one of these names itself would now clash with the consolidated set. XML doc crefs to the fields should still resolve. The fields in the approval part use a different table prefix, _fdsApprovalWithoutWorkflowFieldsetTblApprovalWithoutWorkflowTable. They have to go to the same single home, since they are also being removed from their own part.

The first check is that the project compiles with no duplicate-member errors. A reflection test on SupplierWarrantyEditControllerGenerated should go further. It should assert that each expected cached field exists exactly once, is protected, and has the expected control type. A behavioural test should call an initializer twice, for example the one for the WarrantyId row. The second call should return the same cached instance. That shows the shared fields are still one slot each.